Exporting a table to HTML with ExportToHTML keeps only the last row. Every row builds its own full page and writes it to the same path, and each write replaces the one before. A multi-row table therefore yields one file holding just its final record. With an empty table no file is written, yet the path is still returned as if something had been saved. The export should produce one page with the heading once and every row in turn, and an empty table should still give a valid page.

In ExportToHTML the StringBuilder is created inside the loop over data.Rows. For each row the loop builds the doctype, head, title and body, then one div holding the h1 heading and the h2/p pairs for the columns. It closes body and html and opens a FileStream on filepath with FileMode.Create. Create truncates whatever is at the path, so each iteration overwrites the last and only the final row survives. When there are no rows the loop never runs, nothing is written, and filepath is still returned.

The fix is to lift the page skeleton and the file write out of the loop. I build the doctype, head, title, body and the single centred h1 once, before the loop. Inside the loop I keep only the per-row div with its column headings and values. After the loop I close body and html and write the result once, still with FileMode.Create and UTF-8 without a BOM. I could switch to FileMode.Append and keep the loop as it is, but that would stack whole documents end to end and produce invalid HTML. One document is clearly what is meant. An empty table now yields a page with just the heading, which is a reasonable result.

The exporter in the data-export layer has the same per-row overwrite pattern, so it needs the same restructuring for the two paths to agree. A test should export a table of at least two rows to one HTML file and check that the file contains the value from the first row, not only the last. A stricter test would also check that a later row's value is there.